The symbol-entry control misbehaves in several related ways. When a different reference security is assigned, the previous one keeps firing change notifications into the control, even after the control is disposed. In multi-symbol text, the symbol under the caret is read wrongly when the caret sits right before a separator. Deactivating the control does not undo what activating it did: the parent form keeps catching key presses and keeps the control's OK/Cancel as its default buttons, especially when the form had none before. Finally, the single-security fallback to MultipleSecuritiesSet runs even when InvokeMultipleSecuritiesMethodForSingleSecurity is false. All of these should behave as documented.

The reference-security setter already unsubscribes OnRefSecurityChanged before subscribing, but only on the incoming object. That stops duplicate handlers when the same reference is set twice. It does nothing about a previously assigned, different reference, which stays subscribed and can push changes into a control that has moved on. Nothing is ever detached on dispose either. I will remember the current reference in a field. When a new one is set, I will detach from the old one before attaching to the new one. A Disposed handler in the constructor will detach from whatever reference is current. I am keeping the existing unsubscribe-then-subscribe on the new reference, so setting the same reference repeatedly still leaves exactly one handler.

For the multi-symbol caret logic, the search for the next separator starts at selectStart + 1. That skips the character at selectStart itself. If the caret sits directly before a separator, that separator is missed and the range runs into the next symbol. Starting the search at selectStart fixes this, and the existing guard cmbSymbol.Text.Length > selectStart keeps the index in range. A test should put the caret immediately before a separator and check that only the preceding symbol is picked up. It should also check the cases of a caret in the middle of a symbol and at the end of the text.

RestoreDefaultButtons currently restores only when the saved original is non-null. If the form had no AcceptButton or CancelButton, btnOk and btnCancel stay attached forever. If something else replaced them in the meantime, it gets overwritten. The better condition is whether the form's current button is still ours. If it is, I put back the original, even when that original is null. This also makes restore idempotent.

MakeActive always set KeyPreview, always applied the default buttons and always re-added OnParentKeyPress, whatever active was, so deactivating had no effect. I will keep the remove-first handler pattern and only add the handler back when active is true. KeyPreview and UpdateDefaultButtons will apply only when active, and the inactive branch calls RestoreDefaultButtons. I am deliberately not resetting KeyPreview on deactivation, because I do not know what the form had before and other code may depend on it. That probably deserves a look later.

The comment on the single-security path already says MultipleSecuritiesSet is used when SecuritySet has no subscriber. The option InvokeMultipleSecuritiesMethodForSingleSecurity was not checked at all, so I will add _invokeMultipleSecuritiesMethodForSingleSecurity to the condition and update the comment. Tests should cover four things: toggling active on and off and checking both the default buttons and key-press forwarding; a form with no original buttons getting back null; swapping the reference security and checking that the old one no longer triggers updates; and the single-security fallback firing only when the option is true.